Each list box item leaks GDI resources. When an item's image comes from a string (a file path or Base64 text), the item creates an Image, and that Image is never released when the item is refreshed with a new value. Each paint also creates a text-formatting object that is never freed. In long-running screens with frequent rebinding, handle use keeps growing. Images the item creates itself should be released when replaced. Images the caller passes in must be left alone. The selected-item highlight should also follow the control's selected back color setting instead of a fixed blue.

When the item reads its image property from the data item, a string value is tried as a file path first and otherwise decoded as Base64. Both paths produce a fresh Image that only this item references. An Image value is used directly, and any other type keeps the old image. Each time this runs with a new string, the previous generated Image is simply overwritten and never disposed. In OnPaint, a new StringFormat is built on every paint and never disposed. Separately, the selected state hardcodes "#00a8ff" rather than using SelectedBackColor, which I expect exists elsewhere in this class, though that is worth confirming.

I can't dispose _img unconditionally. A caller-supplied Image belongs to the caller and may be shared across items. So I track ownership in a flag. Before assigning, if the item owns the current image and the new value is a string or an Image, I dispose the old one and clear it. The flag is then set true only after the string branch creates an image. The Image branch leaves it false. For any other type, the old image and its ownership stay as they are. If string decoding yields null, the flag is true with a null _img, which the null check already handles. StringFormat goes into a using block around the DrawString call.

Tests should check that rebinding with a string disposes the previously generated image. Switching from a string to a caller Image should dispose the generated one but never the caller's. An unrelated value type should keep the old image, and a later string should still dispose it.